The RSA demo program converts the command-line argument to UTF-8 bytes again every time it needs the plaintext: for padding, for signing and for verifying. This is repetitive and makes it easy for the inputs to drift apart. The steps that work on the original text should share one byte conversion, so the demo is easier to read and to change.

The program creates a SoftwareRsa with 1024 bits and generates a key with exponent 65537. It then pads and unpads a PKCS#1 block, signs with SHA1 and verifies, each time calling Encoding.UTF8.GetBytes(args[0]) on its own. Those calls produce the same bytes, so the repetition only adds noise. I plan to convert args[0] once, right after key generation, into a local byte array named text. PadPkcs1Block, SignData and the first VerifyData will all use it. Output and order stay the same.

The last check, which verifies against args[0] + "!", deliberately uses different input. I leave it converting its own altered string rather than appending to text, because it reads clearly as the mismatching case. A missing argument still throws when args[0] is read, just one statement earlier than before. To test, run with some text and confirm the output still reports a successful decrypt and verify, and that the altered-text check still fails.